On the guerrilla list, each guerrilla button shows its title but not how long the event still runs. The time left, such as "残り 2日", should appear on the button so players can tell when an event ends. The guerrilla's text and expiry date from guerrilla/guerrillas-list need to reach the list button instead of being dropped.

Right now, after guerrilla/guerrillas-list, each entry's guerrillaInfo is read as a QuestController.StoryInfo, and m_GuerrillaInfos is built from those StoryInfos by copying six fields: id, level, no, name, newFlg and clearFlg. GuerrillaInfo already has text and expiredAt fields, but StoryInfo has nowhere to carry them, so they always keep their defaults. The list button therefore has nothing to show for time left. I will not keep going through StoryInfo. I'll give GuerrillaInfo its own constructor that takes the JSONObject, with an explicit empty constructor kept next to it. Each key is read only if present, so a missing key keeps its default, and expiredAt is parsed with DateTime.Parse. m_GuerrillaInfos will then be built straight from each entry's guerrillaInfo. m_AreaInfos stays as it is.

The button also has to render the remaining time into its m_text child. That lives in another file, and I still need to check how it turns expiredAt, and probably text, into "残り …". The integration test pins it down: along with the title "ゴールドラッシュ", screens[1] must contain m_GuerrillaSelectButton(Clone)/Child0/m_text reading "残り 2日". This assumes the fixture's expiredAt works out to two days.